The connection-settings form fills its fields with values split out of the stored connection string, and each value gets an extra `.ToString()` call on a result that is already a string. This clutter should go so the parsing reads plainly, with the filled-in fields left exactly as they are now.

Today each field gets its value by splitting a segment of `str` on '=' and indexing into the result, which already yields a string. Server, database and user take element 1 of a plain split. The password splits into at most two parts, so any '=' inside it survives. Charset and port also call `Trim()`. Every one of these calls `ToString()`, which only returns the same string and adds noise. I drop those calls and keep the split and index logic and the `Trim()` calls unchanged, so the behavior is the same. This includes the known behavior that only the text between the first and second '=' is kept for the non-password parts.

The same tidy-up is going on elsewhere: `projectname.ToString()` on project pickers and some vague local names like `z`. So this is a consistency pass, not a parsing fix. A test should check that a sample connection string fills the same field values as before, including a password that contains '='.